After buying a skin, the new skin gets selected and the share dialog opens, but sharing from it does not work properly. Pressing the share button can share the wrong content, or content that was never fully applied, because the dialog closes before sharing starts. Errors can also appear in the log when the dialog gets its content while it is not on screen, so the image may not load. Pressing share should send the message and image the dialog is showing, with the link, to the Android share intent, and log no errors.

Right now the share dialog controller subscribes `Hide` to `View.AffirmativeClicked` before `Share`. The comment says this is on purpose, so the dialog closes and `Closed` fires before sharing starts. But `Closed` prompts the next held content, and that new content replaces the shown content through `SetContent`. When `Share` runs, `content` may already belong to the next item. The user agreed to share one thing and gets another, or nothing useful. `SetContent` also calls `View.Apply(content)` at once, even while the dialog is hidden. Apply probably starts the image download, and a download on an inactive dialog probably fails and logs an error. That fits the errors I want the test to catch.

The fix needs two changes in the controller. `Share` must be subscribed before `Hide`, so it reads the content that is on screen before `Closed` can bring in the next one. `SetContent` should only store the content, and a `Show` override should call `base.Show()` and then `View.Apply(content)`, so the download runs on an active dialog. I could instead copy the content into `Share`, or guard the replacement logic. But that leaves the apply-while-hidden problem alone. Changing the order and the timing covers both. The negative and close buttons still only hide, so nothing changes for them.

One thing to check is whether anything calls `SetContent` on a dialog that is already visible and expects the view to update right away. After this change, that only takes effect on the next `Show`. I still need to look at the callers of `SetContent`. Since `Show` applies the content, a `Show` with no content set first would apply null. So I also need to check that every path sets content before showing.

The test `BoughtSkinIsSelected` now only checks that the dialog is visible and then hides it, so it would never catch this. I'll rename it to `BoughtSkinIsSelectedAndShared`. It will hook `Application.logMessageReceived` and collect errors and exceptions, unhooking in a `finally`. It will read the view's private `image`, `message` and `affirmativeButton` fields by reflection, wait until the image has a sprite, and keep the message text. Then it clicks the affirmative button and asserts three things: the dialog is hidden, the last recorded Android call is `startActivity`, and one of the new calls is a `putExtra` holding the message followed by the tracking link. Last, it asserts that no errors were logged. This pins the share to the content that was on screen and catches the inactive-download error.

This test, like the fish-change tutorial test, needs to start in the lobby. Only that one test waits for `game.InLobby` now. I'll move the wait into the shared setup, after the popups are hidden, so every test starts from the same state, and drop the copy in the tutorial test.

While I'm here, I'll fix the fishbowl unlock test. The bowl clock can tick in the same frame the slot packet arrives, so `stateChangeTimeLeftSec = 360` can become 359 before the checks run. That breaks the cost assertions, since six minutes at 2 shells a minute should cost 12. I'll send 361 instead and wait until the state is `UNLOCKING` and `TimeLeftUntilUnlockInSec == 360`. That way the "12" text and `IsFreeToOpen` checks are always made at exactly six minutes.